The grid controls misbehave in several small ways, mostly when a filter is active. A posted row index that arrives with an empty current row ("cr") fails instead of setting the current row. Selecting a row while a filter hides others does not mark the matching hidden-set row, or can fail outright. The last row of the full set is never reported as selected. Jumping to the last page of an empty grid gives a bad page start. An empty check-box cell ignores its configured default value. Services that read every row under a filter need all of these to be right.

When a posted control carries "vsi" and "ri", the grid sets HLP_CURRENTROW from them, but only if "ri" differs from "cr". That test calls Convert.ToInt64 on _crIndex, and an empty string there throws a FormatException. A client that posts an empty "cr" with a valid "ri" therefore gets an error and no current row. I want an empty "cr" to count as different, so that the row from "vsi" plus "ri" minus one is stored. I keep the comment above it in step with that. The new test posts tskstdhome with cr="", vsi="1" and ri="2" and expects no messages back.

The filter code keeps the full set in _rowImgInstance. Each visible row in _dataModel records its 1-based position in that set in the "ImageIndex" cell. The selection mirror in SelectRow is wrong in three ways. It only runs when _rowImgInstance.Count < instance, and then it indexes _rowImgInstance[instance - 1], which is out of range in exactly that case. It reads ImageIndex from the snapshot row instead of the visible row. It then uses that 1-based value as a 0-based index. I want SelectRow to read ImageIndex from _dataModel at instance - 1 and skip the mirror when that cell is missing or empty. It then sets RowSelected on the snapshot entry at ImageIndex - 1. I considered fixing only the comparison, but the row would still be looked up in the wrong set. The sibling grid's delete path has the same wrong comparison and indexing, and it gets the same treatment: it reads ImageIndex from the data model and shifts the later snapshot rows down. Its filter loop also needs equalFound reset for each row.

The selected-row check for the full set guards with _rowImgInstance.Count > instance before reading index instance - 1. That guard wrongly excludes the last row, which is a valid index. Using >= fixes it, and the sibling control has the same off-by-one.

The last-page logic uses Math.DivRem, and when the remainder is zero it falls into the other branch. With no rows at all the remainder is also zero, and that branch is probably not meant for an empty grid. Adding _numInstances == 0 to the first branch gives 0 / size * size + 1, which is 1. The comment gains the "no rows give 1" example, and the sibling grid gets the same rule. A page size of zero still throws, as the existing comment says, and I leave that alone.

When a check-box cell in the snapshot is empty, the code is meant to fall back to the column's CCT_DEFAULT_VALUE_ context entry. The condition is inverted: it takes the default only when the default is empty. I flip it to !string.IsNullOrEmpty so that a configured default such as "Y" is actually used. That also covers a context entry that was never set and comes back null.

Tests should run against both the Multiline and the pivot grid. One should check that an empty filter value lets all rows through. Another should select a row under a filter and confirm that selecting past the end changes nothing. It should also read every row through the Ex accessors, including the last one. A row deleted under a filter should stay deleted after TskStdClearFilter. Paging to the end of an empty grid should give a start of 1. A filtered read of an empty "done" cell should yield the default "Y".